The slider handler in PlayWindow has confusingly named locals. The parameter is called a_step even though it carries the raw slider fraction. The variable holding the rounded step is called index. The computed slide-show index is called value. Anyone reading or changing the scrubbing logic has to work out which number is a fraction, which is a step count and which is a real event index. The names should say what each quantity is, and behaviour should stay exactly the same.

Today OnSliderChange takes a_step, which is really the slider fraction. It multiplies that by robot.aniSlideShow.eventCount and rounds, and stores the result in "index", although that number is a step count measured from the end. It then works out the step currently shown as eventCount minus currentIndex and calls it prevIndex. When the two steps differ, it converts back to a real index, eventCount minus the step, and calls that "value". If the result lies in the range 0 up to but not including eventCount, it stops playback, opens the pause window and assigns the index to currentIndex.

The arithmetic is fine. The naming is inverted, and the existing comment has to explain that "index 0 gives value 10", which is a sign that the names mislead. I'm renaming the parameter to a_value, the rounded number to step, the shown step to currentStep and the target to newIndex. I'm also rewording the doc comment and the inline comment so they speak of steps and newIndex. I'm not restructuring the math, for example by computing the index directly from the fraction, because that could shift the rounding and the rejection of step 0.

Nothing outside the method depends on the local names. The handler is probably registered as a delegate, so its signature must stay a single float. A test should check that 0.3 with 10 events sets currentIndex to 7, that 0 leaves it untouched, and that a fraction rounding to the current step does not reopen the pause window.